Dates on the accounting pages, both in the date pickers and in rendered text, each carry their own hardcoded "dd/MM/yyyy" pattern. The date format should be defined once and shared, so that every page shows the same format and a future change needs only one edit.

The AgedPayablesPage sets the "dd/MM/yyyy" literal as the MudDatePicker's DateFormat. As the nearby comment says, this only controls how the picker displays and parses text. The value passed to the report service is the DateTime itself. The same literal appears across many pages: TrialBalance, the journal entry form, GST filing, expenses, purchase invoices and others. Some use it as a picker DateFormat and some in ToString calls. Nothing ties these copies together, so they can drift apart.

I'll use a shared DateFormat constant in AccountingConstants under PridaNor.Shared.Constants, and reference it on every page, adding the using directive to each. A constant fits better than a per-page field because the format is meant to be project-wide. The value stays "dd/MM/yyyy", so behaviour should not change, and the bound _asOfDate value is untouched. A test should check that the picker's DateFormat and the formatted report dates still produce day/month/year output. I still need to search for any remaining literal copies.